The view models and the catalog conversion code cannot be loaded in the test run under Mono, where WPF is absent. Loading them fails because they reference WPF view types directly. We want them to load and be testable there, while the dialogs and the main panel keep working in Revit.

HostVM keeps its main panel in a field typed BaseView, which is a WPF view type. Under Mono, building the type's layout has to resolve that field type, so probably the whole view model fails to load before any test touches it. The same problem exists in DataProvider: the conversion method creates ExcelConfigurationView and CatalogEditorView inline, so JIT-compiling that method pulls in WPF even on paths where no dialog opens. My fix keeps the WPF types out of anything resolved eagerly. The backing field becomes object. The public MainPanelView property keeps its BaseView type and casts on get, so bindings and callers stay as they are.

I will move the view construction into small static helper methods, and the conversion method will only call them. I chose this over adding a view-factory abstraction because it is the smallest change that keeps behaviour identical. The cast can only fail if something stores a non-BaseView, and SetProperty receives only BaseView values. Other view models that hold view-typed fields still need a look. A test should load HostVM and run the non-dialog parts of the conversion under Mono without a type-load failure.